When a device closes its side of a connection without sending a reply, the object manager fails in the wrong place. Reads and writes over the network or USB crash inside their own logging instead of reporting that no data came back. Set calls should return null, and a get should fail with the usual "treeData parameter cannot be null" error. Also, when fetching several trees at once and one comes back empty, the shared connection stays open and the device is left waiting. Failed requests should end cleanly and release their connection.

Each request path logs the device's reply once the request finishes. GetTreeOverNetwork, HttpPostRequest, HttpPutRequest, HttpDeleteRequest, SetTreeData, SetTreeOverNetwork and SetTreeOverUsb all pass the byte array straight to Encoding.UTF8.GetString for a Detailed log line. If the device sends nothing, that array is probably null. GetString then throws ArgumentNullException, and it does so before the method reaches its return statement. So the caller never gets the null result the method was about to hand back. The error comes from a log statement and has nothing to do with the transfer itself.

The fix I want is in the logging, not in the transfer. At every one of those log sites I'll turn a null array into the literal text "null" and decode it only when it isn't null. Then each method returns what it already computed, and the log still says clearly that nothing came back. I could drop the log line when the data is null, or pass an empty array instead of null. I'd rather keep the line. Substituting an empty array would also change what callers receive and make an empty reply look the same as a missing one. With this check, an empty array still decodes to an empty string, so the two cases stay distinct in the log.

GetMultipleTrees has a separate problem. It opens one connection through GetTreeDataBegin and loops over the requests. When a tree comes back null, it throws InvalidDataException so that a partly filled table is never returned. That exception leaves connectionStream open. The device's side then stays open until its own receive times out, and the connection is never released properly. I'll call GetTreeDataEnd(connectionStream) in the null branch, just before the throw, and update the summary comment to say the connection is closed in that case. A try/finally around the whole loop would be the broader alternative. I still need to check how the normal path ends the connection after the loop, so a finally doesn't close it twice. For now I'm limiting the change to the failure this task is about.

Edge cases: callers of the set methods should now see null where they used to see an exception. Whoever consumes the get result probably raises the InvalidOperationException about treeData being null, which becomes what the caller sees for a read with no reply. I should check that GetMultipleTreeObjects catches the InvalidDataException and turns it into a false return rather than letting it escape. It's the public wrapper, and the test relies on that behaviour.

Tests need a device that accepts a connection, shuts down its sending side without answering, and then waits to see whether the client closes. I'll give that stub a semaphore it releases when the client closes, and a receive timeout so a connection left open counts as a failure instead of hanging the test. One test should check three things. GetTreeObject over the network throws InvalidOperationException with the message "treeData parameter cannot be null". SetLedmObject with Change over the network returns null. SetLedmObject with New over a direct USB connection, whose port comes from the LEDM_USB_USB1 environment variable, also returns null.

A second test should call GetMultipleTreeObjects with one type against the failing device. It should assert that the call returns false and that the device sees the connection closed within 3000 milliseconds. That second assertion is the one that pins down the new GetTreeDataEnd call. Without it the device only gives up on its own timeout, which is set to 5000 milliseconds, so the wait would fail.